A few spots in the standalone loader hold values in single-use local variables before using them: the character decoded while reading a zip entry's file name, the timestamped log line, and the icon and button settings of the startup-failure message box. This makes the code noisier than it needs to be. The wanted outcome is tidier code that behaves exactly as before.

This is a readability cleanup, not a bug fix. While reading the file name, the loop decodes each two-byte character with BitConverter.ToChar into a variable c that is only appended to sFileName. In the log helper, msgWithTime is built and passed straight to file.WriteLine. In the startup catch block, icon and buttons are declared only to be handed to MessageBox.Show. None of these locals is reused, so I'm inlining each expression at its single point of use. I'm not reaching for wider restructuring, such as rewriting the character loop or wrapping the StreamWriter in a using block, because that would change more than this cleanup is meant to.

Behaviour has to stay identical. The bytes are still read into the same buffer before decoding. The log line keeps the same "DateTime.Now: msg" format and is written inside the same try/finally. The message box keeps its text, caption, OK button and Error icon. Nothing else in the project needs to change. Existing tests, or a quick manual check that a failed start still shows the same dialog and log entry, should be enough.